When a manual servo-tab box (ap, ad, ai, alap or pf) holds something other than a whole number from 0 to 255, pressing the download button fails partway. Part of the frame may already be on the wire and the button stays disabled. A bad value should show an error, send nothing and leave the button usable.

Right now button4_Click disables kezi_letolt, sets RTS and DTR, and sends the save flag. Only then does it call Convert.ToByte on each box, inline, as it writes that byte. So a value like 300 in pf throws after the flag and the first four gains have already gone to the device. The device gets a truncated frame, and the handler never reaches the point where the button is probably re-enabled.

I will convert all five boxes into a byte array before touching the button or the port. If that throws, I show the exception message in a box titled "ERROR" and return, and the send sequence uses the array. Catching the error around the whole send instead would still leave partial output.

The test should put 300 in a box on tab 2 and click. It should expect exactly one "ERROR" box and the button still enabled. After reconnecting, the device readback should still hold the earlier pf and PWM limit values, which shows nothing reached it.